Every web service client derived from WebSluzbaKlient repeats the same two overrides of UrlHeslo and UrlCertifikat, each just returning its own static URL fields. This boilerplate is copied across every client. The base class should hold these addresses, and each client should only supply its values.

Right now WebSluzbaKlient declares UrlHeslo and UrlCertifikat as abstract getters. Each client class, such as dmOperationsWebServiceKlient and the dmInfo, DataBoxAccess and DataBoxSearch clients, overrides both to return its static WebServiceUrlPripojeniHeslo and WebServiceUrlPripojeniCertifikat. The overrides are identical apart from the class they sit in. I want the base class to take both URLs through its constructor next to operace and store them in read-only properties with private setters. Each client then passes its static fields along in its base constructor call and drops its overrides.

There is one behavioural difference. The old getters read the static fields on every access. Now the values are taken once, when the client is constructed. The static fields therefore need to be set before any client instance is created, and I should check where they get assigned. Any other subclass of WebSluzbaKlient has to be updated in the same way, or it will no longer compile. A test should construct a client after setting the statics and confirm that both properties return those values.